The limit pending-order tab and the limit and stop-limit tab wrappers are app-wide singletons today, so every Create Order screen gets the same instances. Each Create Order screen should get its own tab and wrappers, so that state from one screen does not carry over into the next.

NewLimitPendingOrderTabViewModel is exported with InstanceKind.Single, and its doc comment says it is shared by the container. The async wrappers for the limit and stop-limit tabs are also exported as Single. The registration code matches this: InstanceKind.Single with Owned.ByContainer. The result is that opening a second Create Order screen reuses the tab, whose values and wrapper Content were set by the first screen. I am switching the export to InstanceKind.PerDependency so that each resolution inside a screen's scope builds a fresh tab. I am also updating the summary to say the tab is built once per Create Order screen.

The registration entries need to change to PerDependency with Owned.Externally, for both the tab and both wrappers. That means the container no longer disposes these instances, so the screen's scope probably has to take over that cleanup, and I still need to check this. The other pending tabs probably need the same change. A test should resolve the tab and wrapper for two separate screens and assert that the instances are distinct.